On the certificate-of-origin edit form under Mono, typing an article number that is not booked and then pressing Tab shows the "not yet booked" warning, but the grid then fails. The user should see the warning once, and the line should simply disappear.

Today the grid's end-of-edit handler looks up the typed article. When nothing is found, it shows "此料号尚未备案！" and calls dgv.Rows.RemoveAt(e.RowIndex) straight away. The two HSCODE branches that warn about the ASEAN tariff table do the same. Under Mono's DataGridView the row is removed inside CellEndEdit, and then the Tab that ended the edit tries to move within a row that no longer exists, so the grid breaks.

I'll keep the check and the message as they are and only defer the removal. A small helper posts the RemoveAt through BeginInvoke, so it runs after the edit and the Tab navigation have finished. I'll use it in all three places so they behave alike. Cancelling the edit instead would leave the bad article on the line. The test puts "49999999" into an empty form, starts an edit, and sends Tab through ProcessDialogKey. It answers the message box and pumps events. It should then find exactly one warning and no non-new rows left.